Managed code cannot read the identity and menu details of forms, reports and other designer objects through their interop classes. Callers need to get an object's ID, Name, DataObjectID, MenuLocations and ObjectType, in the same way as for modules, without falling back to late binding.

Right now CFormClass implements _IDesignerObject and RalleRix._IForm alongside its other interfaces. Its class body, like the interface _IDesignerObject, does not yet have read-only accessors for the object's ID, Name, DataObjectID, MenuLocations or ObjectType. So a caller holding a CFormClass has no typed way to ask what the object is or where its menu entries go. I am adding these as public virtual extern getters marked MethodImplOptions.InternalCall. That matches how this interop class already declares its members, so the runtime forwards the calls to the COM object and there is no managed body to write.

The same getters have to appear on _IDesignerObject itself and on every class that implements it, which means IDesignerObjectClass and CReportClass too. Otherwise the classes stop matching the interface. The module side gets its own getters on _IModule, CModuleClass and IModuleClass: ID, Name, MenuLocations and ObjectType as well, but DataObjectKey in place of DataObjectID, plus Hidden. I put the getters ahead of the existing Section members and their DispId notes. Whether the vtable order and any DispIds match the type library still needs a look. A test should construct a form and check that each getter returns the expected value through both the class and the interface.